The joystick only records its background bounds and its flag object the first time it finds the background. If the background sprite is already assigned, the bounds stay empty and the flag reference stays null, so joystick input and feedback go wrong. Both should be set up every time.

In the startup method of GameJoystick, m_backGround is looked up only when it is null. Inside that branch I also compute m_BGBound with CalculateBounds and find the "Flag" child for m_Flag. That means that if m_backGround is already assigned, for example from the inspector, neither field is ever set. Any later code that reads the bounds or the flag probably gets default bounds or a null reference.

I'll leave the null-guarded lookups of the background and its Left, Right, Up and Down sprites as they are. The bounds calculation and the flag lookup will run unconditionally after the guard. Moving all the lookups out of the guard would be the other choice, but it would overwrite references that were set on purpose. A test should cover starting with m_backGround pre-assigned and check that m_BGBound is non-empty and m_Flag is not null. The missing-Flag-child case still throws, just as it does now.